The printer service code is full of casts that do nothing: int casts on the send-type and data-type constants of CommBaseConst, casts to object before null checks, and a cast of a value that already has the target type. They add noise, draw analyzer warnings and make the code harder to read. I want these redundant casts gone across the printer service and command classes, with exactly the same behaviour as before.

In this file, the routine that clears pending data builds a target mask from CommBaseConst.DATA_TYPE.SEND and, when bFlag is true, ORs in RECEIVE_INTERNAL, casting each to int. The two DirectIO paths also pass CommBaseConst.SEND_TYPE.NORMAL to SendOutputCommand with an int cast. One path goes through the overload that takes the station. The online-bypass path goes through the one without it. Dropping these casts is only a cleanup if those members are already plain int constants. I still need to confirm in CommBaseConst that DATA_TYPE and SEND_TYPE hold ints and not enum members. If they were enums, the OR-assign into an int and the calls to the int-typed SendOutputCommand overloads would stop compiling. Worse, an enum-typed overload, if one existed, could silently change which method is bound.

The same sweep belongs in the command classes. The (object) casts before null checks on the printer service and the sideway-image struct can go, but first I should check that neither type overloads ==, since that cast is what would bypass such an overload. The BasePrinterSetting cast on a parameter that already has that type can go too. Nothing should change at runtime. A test should check that the removal target is SEND alone when bFlag is false and SEND together with RECEIVE_INTERNAL when it is true. It should also check that both DirectIO paths still send with the normal send type, with and without station selection.